The constructor of the settings-loading SAX handler takes parameters named A_1 and A_2, which say nothing about what they are. Readers and maintainers must trace the field assignments to learn which is the settings root and which is the starting group. Please give them descriptive names.

LoadSettingsHandler's constructor receives an AppSettingsGroupRoot as A_1 and an AppSettingsGroup as A_2. It stores A_1 in appSettingsGroupRoot. It nulls root, current, property, valueBuffer, commentsBuffer and comments, and then sets both root and current to A_2. The behaviour is fine. The only trouble is that the parameter names are opaque, so anyone reading it has to infer from the assignments what each argument means. I'll rename them settingsRoot and rootGroup, which match the fields they feed and the role of the group as the starting point of the parse.

This is a pure rename inside one constructor. Parameter names in C# matter to callers only if they use named arguments. The class is internal and sealed, so any such callers would sit in this assembly; probably none exist, but a quick search is worthwhile. I'll leave the redundant nulling of root and current before their real assignment alone to keep this purely cosmetic. No new test is needed beyond the existing settings-loading coverage still passing.